The keyword-group node classes in Miberia.Ora.Sql.Ast, such as OraImmediateOrDeferredKeyword, OraIsAsKeyword and OraKeepDropKeyword, spell out OraKeyword.ImmediateOrDeffered, OraKeyword.Keyword and similar on every constructor, base call and implicit operator. This is noisy, and the style should be the same across every group class. The kind enums should be written by their bare names. Behaviour and public conversions must not change.

Each group class has two internal constructors, one taking EmitMetadata and one taking source text with AtomMetadata. Both pass the group value to the base as an unchecked cast to OraKeyword.Keyword. Each class also has a public implicit operator from the group enum that returns a node from OraEmit.Instance. The fully qualified OraKeyword prefix adds nothing, because the bare names should resolve to the same types. That is probably through inheritance from OraKeyword or because the enums are reachable at namespace scope. I still need to check which one holds before I rely on it. I will drop the prefix in the constructor parameters, the casts and the operator signatures, and leave the bodies and comments as they are.

The edit has to cover every group class, not only this one, so the code stays consistent. Otherwise a mix of qualified and bare names would stay. A bare Keyword or IsAs could bind to some other type in scope, so I will check for name clashes. A test should show that each implicit cast still gives a node whose Keyword value equals the cast group value. That checks the unchecked-cast alignment the doc comments require.